In the login dialog, the layout sizes are given as raw numbers: -2 for the frame's width and height, and -1 and -2 for the text-field params. A reader has to recall that -1 means match parent and -2 means wrap content. The code should say what it means directly. Layout behaviour must not change.

The dialog code builds a vertical LinearLayout with ViewGroup.LayoutParams(-2, -2). The text fields then each get a copy of a LinearLayout.LayoutParams(-1, -2), which gets a top margin of 8dp through Tools.DpToPxRounded. Those numbers are the values of Android's LayoutParams.MatchParent (-1) and WrapContent (-2). The code works, but a reader has to decode the numbers to see that the frame wraps its content and each field fills the width. I will use the named ViewGroup.LayoutParams.WrapContent and MatchParent constants instead. These are the same values, so sizing, the 8dp margin, and the per-field copying of lparams that the comment describes all stay as they are.

Since nothing changes at runtime, there is no new behaviour to test. At most, a check that the fields still span the dialog width and the frame still wraps its content would catch a mix-up between the two constants. In other files I am making similar small cleanups: dropping a redundant discard on TrySetResult and returning the builder result directly. None of these touch this layout.